The sale tests cover posting a bill at the till and reading a stored bill back, but nothing checks what happens when a customer returns a sale at the till. A regression in the return path could fail to write the return bill or fail to put the goods back into batch stock, and nobody would notice until the inventory figures drift. I want a test that posts a real sale, returns it, and checks both that the return bill exists and that the batch's stock goes back to where it started. The comment on the existing read-back checks should also name what reads them now.

The existing test posts a sale through the Post helper and then checks two things. First, that the batch stock for 000001/A20250101 and 000002/B20250301 drops by the quantities sold. Second, through frmSaleMainService, it checks that the main record, the lines and the payments read back. Its comment says this is what the reprint (F8) reads. These getters are the ones used when a stored bill is viewed (ViewSaleBySaleNo) and when a sale is returned, so I'll reword the comment to say that. The return itself, frmSaleMainService.RtnInSale, has no coverage, and that is where a till return writes JXC_Trd_RtnInMain and JXC_Trd_RtnInList and adjusts JXC_Good_Batch.

I'll add a separate fact rather than extend the first test, so a failing return doesn't hide a failing sale. It needs unique sale and return numbers built from DateTime.Now.Ticks with distinct prefixes. It records the batch's current stock with the Stock helper. It queues cleanup statements on the sql list the fixture already uses: one restores StkQty to the recorded value, and two delete the return main and lines for that RtnNo. That keeps reruns and other tests independent of this one. It then posts 3 units of 000002 at 54 paid in RMB, asserting success with the error as the message.

For the return I build one main record tied to the sale through BillFileNo, with ChkState set. I build one line for the same good and batch with quantity 3. The batch entity carries StkQty = 3. I'm assuming RtnInSale treats that as the amount to add back, not an absolute value. The assertion that stock returns to the starting figure will confirm or refute that assumption, which is exactly what I want pinned. The money-code and retail-history lists are passed empty, since this test is about the bill and the stock.

After the return, the test asserts three things. RtnInSale returns true. Stock equals the value recorded before the sale, which checks the whole round trip and not just the increment. Exactly one JXC_Trd_RtnInList row exists for the RtnNo, using the Count helper. No production code needs changing for this.